The text-input popup remembers what was typed in the previous dialog. If a user opens it again and presses OK without typing, the old text comes back and the action runs again, for example re-sending a USSD command by SMS. An untouched dialog should return an empty result.

Right now `_currentUserInput` holds whatever the Editor last produced, and nothing clears it when a new text-input dialog opens. Its own doc comment admits this. Accepting the popup without typing then completes `_displayAlertWithTextInputTaskCompletionSource` with the earlier dialog's string. On the device page this means a second "run ussd" with a blank entry sends `*100#` again, when it should send nothing. The simplest fix is to set `_currentUserInput` to an empty string in the text-input path, right before the completion source is created and the popup is shown. That is better than clearing it after acceptance, because it also covers a dialog that was dismissed in some other way. I'll also rewrite the field's comment. The OTP stepper path probably deserves a look to see if it shares this field.

The UI test should run ussd twice: once with `*100#`, once with OK on an empty entry. It should assert that exactly one RUNUSSD SMS goes to the device's number, and that the earlier REBOOT composer still appears.